When the sinc or cardiac amplitude is clamped to the maximum limit minus the offset, the amplitude text box shows the raw peak-to-peak value. The other waveform displays show an index-adjusted value, so these two are inconsistent. Separately, the amplitude is re-sent for every signal change, even for signals that should not receive it. Both the display and the sending should respect the signal type.

In the sinc and cardiac branches, when peakToPeakAmplitude plus offset exceeds the max limit, the code clamps the value. It then writes System.Convert.ToString(peakToPeakAmplitude) straight into textBoxAmplitude. There is already a helper, getIndexAdjustedTextBoxAmplitudeContent, that fills the box in the signal-index-aware way. Using it in both clamp paths keeps the shown value consistent with how amplitude is displayed elsewhere, and I avoid writing yet another formatting path. I still need to check that the helper reads the already-clamped peakToPeakAmplitude and the current signalIndex.

The guard around sendAmplitude has a logic bug. It is built from != tests joined by ||, so the condition is always true: signalIndex can't equal 10000 and 301 at once. As a result, amplitude is sent even for 10000, 301, 40 and 43, which were clearly meant to be excluded. Switching to && makes it send only when signalIndex is none of those four. A test should check that moving from index 0 or 44, or from a burst pulse, to one of those four indices does not call sendAmplitude. It should also check that other indices still do.